The settings model in TruckManagerPlugin.Common.Model exposes several options read-only to the outside: keywords on clip and mark, auto-load on PGM, playlist destination bank, auto-clip custom flag and content, transitions, and transition duration in seconds and frames. Today only the model's constructor and its ConvertToModel path can write them. A derived model has to take on the values of an already loaded model, and it has no way to set them. That blocks reuse of the model through inheritance. These options should stay unchangeable by outside callers, but a subclass needs to be able to populate them when it copies a loaded model.

Right now each of these properties has a public getter and a private setter. The setter stores the backing field, such as _addKeywordsOnClip or _tranDurFrame, and then calls RaisePropertyChanged with a lambda naming the property. A comment on AddKeywordsOnClip explains the intent: only the constructor and ConvertToModel write these, so the settings change only when a new model is loaded. Because the setters are private, a subclass that wants to mirror a loaded model cannot assign AddKeywordsOnClip, AddKeywordsOnMark, AutoLoadOnPGM, PlaylistDestinationBank, AutoClipIsCustom, AutoClipContent, Transitions, TranDurSecond or TranDurFrame.

The smallest change is to make these setters protected. Outside callers still see them as read-only, so the "changes only by loading a model" contract holds for consumers. A subclass can now write them, and each write still goes through the setter, so bindings get their property-changed notifications. I considered assigning the backing fields from the subclass, but that would skip RaisePropertyChanged and would need the fields themselves to become protected. I also considered a public copy method on the base class, but that opens mutation to every caller. Making the setters internal would be broader in a different way and would not follow the inheritance path. The comment has to be updated to list the subclass copying a loaded model as the third permitted writer.

I will go through the property list in order and make sure I only touch the setters that were private and belong to the loaded-model group. Some other properties in the file may have different setters on purpose, and I will leave those alone. The subclass itself and its copy routine live elsewhere. Its copy needs to cover every one of these nine properties, including both transition duration parts, or a copied model will quietly keep default values.

A test should build a subclass from a loaded model and check that each of the nine values matches the source. It should also check that PropertyChanged fires for each property while the copy runs. A compile-level check that no outside caller can assign these properties would confirm that public access has not widened.